Several things in the font editor's symbol window are broken or unfinished. With fill mode on, the pixel numbers can end up drawn in the wrong colour. Changing the proportion spinner throws an exception when the computed size passes the other spinner's maximum. Importing symbol data does nothing after the dialog is confirmed. The six preset size buttons do not set the size either. Importing should load the bytes into the glyph, zero-filling whatever they do not cover. The preset buttons should set Pix X and Pix Y from their labels. Proportion changes should never crash the window.

In the pixel-number drawing path, `clr` is switched to `pixOffColor` only when `sFill` is set and the pixel's bit is on. Nothing resets it beforehand, so once one pixel flips it, the later numbers probably keep that colour. I will set `clr = pixOnColor` before the check so each number starts from the on colour.

`NMR_Prop_ValueChanged` assigns the product of one spinner and `symbPixelsProp` straight to the other spinner. As the existing comment admits, NumericUpDown throws for out-of-range values. `NMR_PixX_ValueChanged` already guards its assignment against the spinner's Maximum, so I will follow the same pattern here. The other spinner is set only when the product is at most its Maximum; otherwise it keeps its value. I will not clamp it to the Maximum, because that would quietly break the proportion. A test should push X to 128 with proportion 2 and check that Y stays at 12. It should then do the same in mode 0 with Y at 128 and check that X and `symTotalBits` stay consistent. The lower bound is left unchecked.

`button18_Click` opens `FormImportSymbolData` and then ignores `symbBytes`. I will store the bytes in `nBytes`, clear `symbTestBytes`, and copy the smaller of the two lengths, so short input zero-fills and long input is cut off. Then `TestSymbolCreate`, `BitsSymbolToArray` and `RedrawScreen` rebuild and repaint the glyph. A mode-0 import test should pin the column-wise bit order. For the size buttons, one shared handler splits the label on 'x' and sets Pix X, then Pix Y, and lets the spinner handlers rebuild the glyph. All six buttons still need their Click events wired to it in the designer code.